Picking a contract for a chart or for a new quote list from the chart still goes through the old market selection dialog. We want these places to use the symbol lookup form instead, like the rest of the application. Contracts that have no chart data must not open a chart. They should be refused with a clear "No chart data" message. A quote list opened from a chart should dock beside that chart when it can, and otherwise open in a window of its own.

Right now the chart code calls MarketSelectionDialog.SelectContract with Singleton<ContractUpdatableFilter>.Instance in two places: when a new chart panel is created and in actChangeContract_Click. The filter runs inside the dialog, so a contract without chart data can never be picked. The new-quotes action calls MarketSelectionDialog.SelectContract without a filter and hands the result to QuoteListPanel.AddQuote. SymbolLookupForm.LookupSymbol takes no filter, as far as these call sites show. So the filter has to be applied after the user picks. I'll add a static SelectChartContract that runs ContractUpdatableFilter.Test on the chosen contract. If the test fails, it alerts through MessageDialog.AlertLocalized with "No chart data for {0}" and the symbol, then returns null. Both callers already treat null as "do nothing", so a cancelled lookup and a rejected contract both leave the chart alone.

For quotes I'll write a local AddQuote instead of calling QuoteListPanel.AddQuote. It creates the panel with WatchListCopyMode.None, sets the contract, and creates its container through ViewManager. If the form and DockContainer exist, it adds the view next to the chart; otherwise it calls Popup. That needs the TORLAFEN.UI.Layout using. A test should check three things: a non-updatable contract gives the alert and null, a cancel gives null with no alert, and a detached chart still opens the quote list as a popup.